Storage can read a keybinding set's text but cannot write edited text back to disk. Users need this both for saved sets and for the live in-game input.ini. Also, at startup the game-file watcher is created before the configured game path is known.

Right now the static setup calls SetupFileWatcher before LoadConfiguration. The comment justifies that order: the watcher must exist when UpdateActiveSet runs at the end of loading. But the watcher probably watches the game's input.ini folder, and that folder comes from the path in config.xml, so at that point it is not yet known. I'll load first and set up the watcher afterwards. I still need to check that UpdateActiveSet and anything else reached during LoadConfiguration works when the watcher does not exist yet.

For writing, I'll add a counterpart to the existing content getter. A set with a FileName is written into ConfigurationPath. A set with an empty FileName stands for the live game file and goes to ActiveSetFile. If IsLoLPathValid is false, it quietly does nothing, in line with how reading handles a missing game. Tests should check that startup picks up the path and the sets from a pre-written config.xml, and that activating a set right away writes the live input.ini.